The DirectInput gamepad source hard-codes the device state buffer size as 272 and the axis count as 8. Those values belong to the DirectInput data format. They should come from that single definition so the buffer and the axis loop cannot drift out of sync with the format the device is configured with.

Right now, when a device opens, its state buffer is allocated with Marshal.AllocHGlobal(272), and the range-setting routine loops axis from 0 to under 8, writing a DidPropertyRange for each. Both numbers are facts about the data format we hand to DirectInput. Stated as bare literals here, they can silently diverge if the format changes. A wrong buffer size means DirectInput writes past or short of our allocation. A wrong axis count leaves axes unranged or targets offsets that don't exist. I'll use DirectInputDataFormat.DataSize and DirectInputDataFormat.AxisCount instead. That is where the format is defined, and other sources are getting the same treatment: macOS uses MacOsHidGamepadMapper.ButtonPage, and the settings window uses OpenAlAudioOutput.OutputSampleRate.

Behaviour should stay the same, provided those members actually equal 272 and 8. I still need to confirm that in DirectInputDataFormat. A test should pin down DataSize against the total size of the format's object layout and check that AxisCount matches the number of axis objects the format declares.